The render context's current font is exposed under the unreadable member name poZGAa6bl. Layout code that reads or swaps the font is hard to follow and maintain. The font should be reachable under a descriptive name that every layout uses consistently.

Right now ApplyLayout in the bold styling layout reads context.poZGAa6bl three times, once to remember the old font, once to compute the bold style, and once to build the new font. It checks that the font is not already bold and that its family supports the combined style, then assigns a new Font back to the same member. The logic is fine. The problem is only that the name says nothing, so a reader cannot tell it is the active font. The cell layouts have the same problem where they transfer cellFont into the context and where they take the height for Bounds.

I am renaming the member on RenderContext to CurrentFont rather than adding a wrapper property that forwards to the old one. A forwarding property would leave two names for the same state. Every reference has to move together: this file, the cell layouts, and probably other layouts I still need to search for. The behaviour must not change. A test should confirm that a non-bold font with an available bold style becomes bold, and that an already-bold font keeps its font and goes to the else branch, as before.